The receipt tax item model spells its turnover-with-discount property as "TuroverDiscount", while the XML element is TURNOVERDISCOUNT and the view model uses TurnoverDiscount. The misspelling leaks into every caller and makes the mapping look like a deliberate rename. The property should carry the correct spelling everywhere, with nothing about serialization or the copied values changing.

Right now the internal receipt tax item exposes TuroverDiscount, which is bound to the TURNOVERDISCOUNT XML element. ToViewModel copies it into the view model's TurnoverDiscount. The doc comment even explains the two names as differing on purpose, which only makes the typo look intended. Because the XML element name comes from the XmlElement attribute and not from the property name, renaming the property to TurnoverDiscount leaves the serialized form untouched. So I can fix the spelling outright. Keeping an alias or an obsolete shim is not needed for the wire format. It would only prolong the confusion.

Renaming the property breaks every reference to it, so the callers have to move in step. The reverse mapping in the public model currently assigns into TuroverDiscount. The tax aggregation utility reads taxItem.TuroverDiscount both when it first creates an entry for a letter and when it adds to an existing one. Both become TurnoverDiscount. I'll also drop the "differ on purpose" sentence from the comment and keep the note that Sum, SourceSum and Percent are copied unchecked. Other references to the old name probably exist elsewhere and still need a search. A test should check that a round trip keeps the TURNOVERDISCOUNT element name and value. It should also check that ToViewModel and the aggregation still carry and sum the discount turnover correctly.